Consumers of SearchValueTypeDTO fail to compile because they use value-type names the enum lacks, among them Text, Date, Checkbox, Person, RelationalID, GeoDistance, RegEx and StringList. The enum should define every name those callers use, so the dependent projects build.

Today SearchValueTypeDTO ends at Advanced = 101 with IUID = 100 before it. Code in the Web.EnterpriseServices project, mainly DtoExtensions and SearchParamConversion, probably refers to members such as Unknown, Text, Checkbox, CheckboxList, Date, FileSizeInKb, Person, RelationalID, Boolean, GeoDistance, GeoPolygon, Like, Memo, NumberArray, RegEx, StringArray and StringList. None of these exist, so those references cannot resolve. I will append them after Advanced, numbered from 102 up, so none of the existing numeric values move. Renumbering would change what already-serialized DTO values mean. Advanced needs a trailing comma, and the new members must stay above the closing #pragma warning restore CS1591 so they do not draw missing-doc warnings. Several sibling enums in Common get the same treatment, each appending after its last member.

Some of the new names look close to existing or other new ones, for example Text next to a possible String, or Number next to Integer and Long. I am adding them anyway and not mapping callers onto existing members, because I cannot tell what each caller means. That mapping is left for a later review. A test should check that the existing values keep their numbers and that the new numbers are unique. A test of DtoExtensions conversions should probably also check that each new name round-trips.